When someone adds an event inside a club, the news feed story about it shows the wrong thing. The club's name sits where the event's date should be, and the date never appears. The story should read "Event X on <date> was added in <club>", in both English and Swedish, so readers can see both when the event is and where it was added.

The `EventAddedInClub` resources in both cultures use placeholder `{1}` twice: once after "on" and again after "in". They have no `{2}`. The control that formats the story only passes the event link and the club link for club events. So the club link fills both slots and the start date is lost. The comment in that control says that inside a workspace the club replaces the date, but that is not what readers should see. I'm renumbering the second slot to `{2}` in both sv and en. The control then passes the event link, `StartDate.ToFormatted(DateFormat.WeekdayShort)`, and the club link, and I'm updating its comment to match. The non-club path using `EventAdded` stays as it is.

The other option is to keep the resource as it is and drop the date. That ignores the "on" in the English text, so I'm not taking it.

A test should create a club, join it, and add an event. The start page should then match the pattern "Regatta … on <date> was added in <club link>".